Bringing the shared Maas registrations into a machine that also has the extra win's state machine behaviour (Slot421 is the case at hand) breaks two things. First, a behaviour or worker built in the same resolve as the condition provider asks for conditions, such as the big-win one, before they are registered, so it finds nothing. Second, the raw response processor needs the route configuration the moment it is built. A machine's service that feeds that configuration its answers itself needs the processor, so building it fails. Both should work without any ordering tricks in the machine modules.

Right now the condition provider fills in its conditions (the default big-win condition, then whatever each machine's registrar adds) in an OnActivated handler. Autofac raises Activated events only at the end of the whole resolve operation. A state machine built in that same resolve gets its behaviours, and the extra win's behaviour that Slot421 now registers is one of them. Any of those behaviours receives the provider and queries it before the handler has run, so it sees an empty provider. Moving the same body to OnActivating runs it before the instance is handed to anything that depends on it. The handler only resolves registrars and adds to the instance, so it should be fine there. I still need to check that none of those registrars depends back on IConditionProvider. That would now be a real cycle instead of a silently late fill.

The IRawResponseProcessor registration resolves IMaasRequestRouteConfiguration at once and casts it. When the route configuration, or something it needs, depends on a service that in turn takes IRawResponseProcessor, the chain loops and Autofac reports a circular dependency. I could break it in each machine's module, but the processor only needs the routes when the first answer arrives. So I'll wrap it in a small private processor holding a Lazy of the configuration and forward ProcessResponse to it, casting at that point. Autofac's Lazy resolves from the owning scope, and it keeps the per-scope lifetime.

One edge case: if a configuration does not implement IRawResponseProcessor, the bad cast now shows up at the first response rather than at build time. I accept that, though the failure is now a bare InvalidCastException rather than one Autofac wraps in a DependencyResolutionException. The forwarder must also resolve the same configuration instance as everyone else in the scope, which InstancePerLifetimeScope on the configuration should ensure.

For tests, I want to build a scope where a state machine behaviour queries the big-win condition in its constructor and check that it is present. I also want to resolve a service that takes IRawResponseProcessor from within the route configuration's dependency graph without a circular-dependency error, and check that a processed response reaches the configuration.